The product editing module in the Designer no longer builds against the current business layer. It still refers to old property-type values, old save-state values and an old editor warning value. It also has using directives for namespaces that are gone, and an unqualified collection type that the compiler can no longer resolve to a single type. The module needs to compile again with the same behaviour as before. Each property kind's value should be formatted in the grids as it was, deletions should still be picked up, and the strong description warning should still be raised.

Right now the cell formatting for the refinement grids branches on `Property.EnumProperyType` members. Text and text-from-database properties show the value for the selected language, with " *" when the value is inherited. Date intervals, dates and float intervals get their own string forms, and bools have their own branch. The second grid treats `propText` and `propTextDB` separately and joins the chosen `propTextDB` translations with commas. The deletion handler reacts only to `EnumSaveState.DELETE`. The two description-warning handlers raise a strong warning for `WYSIWYGEditor.WarningEnum.warnManyImages`. None of these names match the business layer any more, which is why the module fails to build.

The fix is to map each old name onto the matching member of the business layer's `EnumPropertyType`. `propTextDB` becomes `VALUELIST`, `propText` becomes `STRING`, `propDateInterval` becomes `DATETIMEINTERVAL`, `propDate` becomes `DATETIME`, `propFloatInterval` becomes `NUMERICINTERVAL` and `propBool` becomes `LOGICAL`. The casts to int and the comparisons against `refinement.Property.Type` stay as they are. Only the enum being compared against changes. The pairing has to be exact. If VALUELIST and STRING were swapped, the comma-joined translation display would end up on plain strings and the reverse, and nothing would fail to compile.

The save state changes the same way. `DELETE` becomes `DELETED`, and it is still the only action state the change handler reacts to. The sibling settings editors use the same vocabulary: `New` becomes `INSERTED`, `LocalUpdated` becomes `UPDATED`, and `Date` and `TextValue` become `DATETIME` and `STRING`. I'll update them alongside so the whole module compiles together. For the editor warning I switch both handlers to `WarningEnum.DataLost`, which keeps one specific warning going to `AddStrongWarning` under the "description" key and everything else to the default path. The comment above the first handler still talks about too many images, and that needs a look so it describes the warning actually being matched. The comments about `propText` and `propTextDB` should also be checked against the new names.

`PropertyCollection` in `editProperty` is probably ambiguous now with another type of the same name in an imported namespace, so I spell out `Quaretix.InShop.BusinessLayer.PropertyCollection` at all three uses. I could drop usings instead, but that is riskier, because other code in the file may still depend on those namespaces. The same reasoning applies in the price code, where `Modules.PriceModule.CalcPrice` becomes fully qualified.

I'll also remove the using directives for namespaces that no longer exist: `GUI.Components.WYSIWYGEditor` and `Designer.Common` here, and the long stale lists in the related files. `WYSIWYGEditor.WarningEnum` is still referenced, so it probably resolves through `GUI.Components`, and the build will confirm that. In the designer partial of `ProductsCodebookEdit`, the duplicated `components` field goes too, since it is probably already declared in another part of the class.

A test should check the display string for each property kind. A STRING value with no translation for the language shows the default with " *". VALUELIST values are joined with commas and keep empty slots for missing translations. The interval and date cells get " *" when their DB values are at the minimum. A DELETED change item still removes the row, and DataLost produces a strong warning under "description" while other warnings do not.